The book page decides when to reveal a mask's title and inspiration by comparing the save level against bare numbers, which may not match the intended stages. The title should appear once the eyes are matched and the inspiration only when the mask is complete.

Right now the page casts `save.level` to int and shows `preset.title` when it is above 1 and `preset.inspiration` when it is above 2; otherwise it shows "???" and "????". The comment admits this relies on the enum's integer values. Nothing ties those numbers to named stages. If the `StageBodyLevel` members have other underlying values, or one is added or reordered, the reveal thresholds drift silently. I want the thresholds written as named members: title when the level is above `Available`, inspiration when it is above `EyeMatched`.

Enum comparison in C# still uses the underlying values, so this needs those values to match progression. I still need to check the enum: `EyeMatched` should come right after `Available`, `Complete` should be the only stage above `EyeMatched`, and `Rejected` should sit below `Available`. Nothing else in the method needs to change. A test should check, for each level, which of the two labels shows real text and which shows the placeholder.